The end-to-end mode tests (visiting another player's base, attacking, replaying a battle) only run if each test first registers a separate set of scenes itself. The game host does not provide the player-view, battle and replay HUDs or the battle results effect. It also builds only the base-context building prefabs, so unit art, battle- and loading-context building prefabs and the soldier dispatch effect are missing. The host should supply all of these, so that any test can enter those modes with no per-test setup and a forgotten registration call cannot break a test.

Today the host registers the loading screen, the logic scene, the main HUD, the mission UI and the environment stages. Prefab builders come from the asset index, but only for entries ending in "_base_prefab". Each such entry becomes a blank building model, matched to its building by comparing `AssetName + "_base_prefab"` with the entry name. Nothing builds the HUD scenes that the player view, battle and replay contexts load. Nothing builds the units bundle, or the same buildings under other contexts such as battle or loading. The mode tests get around this by calling `ModeScenes.Register()` before each scenario. That setup belongs in the host, so I am moving it there and dropping those calls from the tests.

The three HUDs share a shape: a root object, the menu component on it, some wiring, then a `NotificationSender` that posts the context's "loaded" notice with the root as a GameObject parameter, and finally activation. I will write one generic helper for that and pass each menu's wiring as a lambda. PlayerViewMenu needs no wiring. BattleMenu gets its `HUDRoot` set to the root and a `DeployUnitItem` placed on its `DeployUnitPrefab`. ReplayMenu keeps its HUD root in a non-public `hudRoot` field, so I set it by reflection rather than change the menu. The battle results effect is not a HUD and sends no notice, so it gets its own small scene holding `BattleResutlsFX`.

For prefabs, I check the suffix before the bundle name. A "_prefab" entry in the "units" bundle gets a unit builder. Any other "_prefab" entry is treated as a building. Its level asset name is the entry name with the last underscore segment before "_prefab" removed, which is the context part (base, battle, loading). This keeps asset names that contain underscores intact. The building lookup then compares `AssetName` directly, so one builder covers every context. The edge cases need care. If a non-unit entry has no context segment, `LastIndexOf` returns -1 and `Substring` throws. If no building level has the derived name, `First` throws. Both would surface at load, not later, so I will check that the index has no such entries. I also register the dispatch effect by path with a `ParticleSystem` on it.

A unit prefab gets a `MeshFilter`, a `MeshRenderer`, and the parts the battle looks for on it: locator, mesh animator and its event and effect players, path follower, and the damage, skill and attribute-change effect players. Some of these hold ScriptableObject definitions in public fields. When a field is null, I create the definition the way an empty serialized asset would load: every public `List<>` field set to an empty list, then `OnEnable` invoked if the type has one. Building this by reflection stays correct as those parts gain fields.

Wall segments currently get only a `MeshRenderer` on their Model and Shadow children. I am adding a `MeshFilter` with an empty `Mesh` to each, probably because wall code reads the shared mesh during battle or layout.

Beyond deleting the per-test calls, the `ModeScenes` helper may now be unused and still needs a look. The tests should show that visit, attack and replay all reach their end state with no per-test registration. The battle path should show that deploy items and unit art resolve. A focused check that a scene started through the generic helper posts its loaded notice would also catch a mistyped key.